The project tree's menu handlers still test object types under an old vocabulary: canvas, tracing, geology and facade. The rest of the application now speaks of project, site, building, level and room, so these checks no longer line up with it. The wanted outcome is that 2D/3D views, spreadsheet, Miao, BBS and IFC exports, level reordering and contour copy are offered for the right kinds of item. Zone and zoneless views should open with the image of the node concerned, not a fixed exterior 3D type, and the file should build against the current bridge and main form.

Today the handlers in TreeProjet decide what to enable by comparing PontTalteNex.GetTypeDataItem against enumTypeObjet.Canevas, Tracage, Geologie and Facade. The neighbouring tree code is moving to PROJET, SITE, BATIMENT, NIVEAU and PIECE, replacing kPiece, TYP_CANEVAS and TypeDocumentComposite, so these comparisons refer to names the shared vocabulary no longer uses. The static import also points at TalteNex.Forms.FormPrincipale. I will reach the class as TalteNex.FormPrincipale instead, which is how the static members are brought in after the fix.

The mapping is not one-to-one, so I have to read each check for what it means. Where a check asks "is this a room" (the 2D view on a Canevas item, and a data-item owner allowing 2D), it becomes PIECE, and the owner check also accepts NIVEAU. Where it asks "is this a level" (the zoneless 3D view under a parent level, the untagged zone that exports a level by zone, the up/down level menus and the contour-copy enabling that lists all levels), it becomes NIVEAU. The Miao, BBS and generic export gates become project, site or building. The IFC gate accepts those three plus a level, which keeps its previous role as the one export that admits an extra type. I will rewrite the comments beside these checks so they describe rooms and levels, not canvases and tracings.

ExportVersTableur is called with (int)enumTypeExport.Par_Zone. I want that code to be an explicit value owned by this form, so I will declare a small private enum inside TreeProjet with Pieces 0, Topo 1 and Par_Zone 2. A shared definition would only be worth it if other callers need these codes, and I suspect they don't. The numbers still need checking against what ExportVersTableur actually switches on, because an off-by-one there would silently export the wrong scope.

The two view calls currently pass (int)enumTypeVue.Vue3dExt to CreerUneVuePourSansZone and CreerUneVueParZone. The int they take appears to identify the node's image, not a view type. So the zoneless case should pass DonneImageSansZone() and the zone case should pass selectNode.ImageIndex. I still need to confirm that those signatures interpret the argument that way. The m_bSuspendSelect raise-then-clear around each view creation stays exactly as it is.

Some edge cases need care. An untagged items node whose parent has no Tag must still do nothing. An untagged zone node under a non-level parent must not export. Level up/down must still refuse zones and cut-outs even though they carry a Tag. GetListeItems can return null or an empty array, and contour copy must stay disabled then. Other files in the tree code, such as the item-adding switch and the double-click expand cancel, are being moved to the same names. I should look for any remaining old names elsewhere so the whole tree agrees on which node is a level.

A test should pin down the following:
- the 2D menu enables only for a room item, or for a data item whose owner is a room or level;
- Miao and BBS enable for project, site and building but not level;
- IFC also enables for a level;
- an untagged zone under a level calls the spreadsheet export with code 2;
- the level reorder menus enable only when a sibling exists in the current display order;
- opening a zone view passes that node's ImageIndex.